Every spliteServicePackage override copies its _strXmlStream parameter into a local string, and the local is used only once, to pass to LoadXml. The copy adds nothing and reads like it matters. Parse the parameter directly so each override is easier to read, with no change in behaviour.

In this override, spliteServicePackage assigns _strXmlStream to strXML and then calls xmlDoc.LoadXml(strXML). A string is immutable, and the local is never reassigned or read again, so the alias does nothing. I am passing _strXmlStream straight to LoadXml and dropping the local. The null XmlResolver and the comment that LoadXml throws XmlException on malformed input both stay as they are. So does the PATH_ID / PATH_NAME extraction. Behaviour on bad or missing input is unchanged.

The same pattern appears in many sibling overrides under different local names: strXmlContent, xmlStream, p, tmp_strXmlStream, strXml. I am applying the same edit to each, and some further files still need a look. One of them never sets XmlResolver to null. This edit leaves that as it is, since the work here is only about the alias. No new test is needed. Existing parsing tests, if there are any, should still pass with the same extracted values.